In the ffprobe output parser, a few of the checks that flag a stream as an image build their literals by concatenating fragments, such as "jp" + "g" or "." + "jpg". That makes them awkward to read and search, and inconsistent with the neighbouring checks. The checks should read as plain, whole literals, and the image detection must keep working exactly as it does today.

Inside the per-line parsing of stream info, a series of checks sets `_stream.Kind = StreamKind.Image` when a line looks like an image. Three of them build their literal by concatenation: the codec_name check that looks for "jpg", the exact comparison with "DISPOSITION:attached_pic=1", and the tag:filename check ending in ".jpg". Nothing is wrong in behaviour. C# folds concatenated constant strings at compile time, so these compare against exactly the same values as the single literals would. The split only makes the code harder to scan and to grep. Someone searching for "attached_pic=1" or ".jpg" would miss these lines, while the neighbouring "jpeg" and ".png" checks are already written as whole literals. Why they were split is unclear, and nothing in the logic depends on it.

I'm replacing each concatenation with its whole literal and leaving every condition as it is. That includes the mix of `ToLower()` calls with the exact-case `==` on the DISPOSITION line, and the comparisons keep their current semantics: ordinal for `==` and `Contains`, culture-sensitive for `EndsWith`. I'm not merging or reordering the checks, since the order and the overlap between them are not my concern here. No other code needs to change. A test should feed a line with codec_name=mjpeg, a DISPOSITION:attached_pic=1 line, and a tag:filename ending in .JPG, and confirm each still yields StreamKind.Image. It should also confirm that attached_pic=0 leaves the stream kind unchanged.